The main window of the regex designer does not come up usable. Opening it should give the toolbar at the very top with every tool panel (input text, match results, the expression, options, replace expression, replace results and language elements) docked beneath it, around the expression panel, and with its proper title. The language elements tree should be filled. Panels should stay linked, so selecting a match highlights it in the input text. The saved window layout should come back on the next start.

Today frmMain has no constructor in this file, so nothing calls InitializeComponent, creates the docking manager or connects the panels. The form opens without its controls built and the panels undocked. Events such as ResultSelected, MatchStarted, MatchFinished and ElementInsert reach no handler, and the layout path is never set. The handlers and the docking in frmMain_Load probably already exist, so the fix is to write a constructor that does the setup in the right order. It builds the controls first. Next it creates a DockingManager in IDE style, with tbMain as the outer control so the panels dock inside the toolbar and _panelRegularExpression as the inner control. Last it hooks the panel events and the SaveCustomConfig and LoadCustomConfig callbacks.

The layout file goes in a folder named after Application.ProductName under the user's application data, not beside the program, so each user keeps their own layout. That folder may not exist yet. I rely on frmMain_Closing to create it, which still needs a check. Loading is deferred to a Load handler so it runs after frmMain_Load has docked the panels. A test should show the form on one STA thread and check three things. Each panel's parent chain leads to a visible WindowContentTabbed whose tab text matches the panel title. The language tree contains "Quantifiers". The toolbar is last in the z-order and sits at Top 0. The test should point application data at a temp folder so it never touches a real saved layout.